The attack overlay code is hard to follow because its locals have meaningless names: list, list2, list3, list4, num, flag, flag2, item, item2. In GetCombinedSetupDataForUiActionDisplay and PopulateAttackOverlay, the same kind of list is called list in one place and list3 in the other. Anyone touching ability and attack ordering, sibling indices or panel timing has to trace every variable back to where it was built. Rename these locals so each says what it holds, leaving behaviour, ordering, signatures and the existing comments' meaning unchanged, so the code can be reviewed and changed safely.

Right now GetCombinedSetupDataForUiActionDisplay builds four lists named list through list4. list comes from CompilePassiveAndActiveAbilities. ExtractAttacksAndAbilities fills list3 with abilities and list2 with attacks. list is appended to list3, and list4 collects the modal setup data. PopulateAttackOverlay does the same extraction, except there the abilities list is called list and the attacks list2. So the identical concept has different names in two methods that the comments say must share one ordering. That mismatch is the main readability problem, and it makes it easy to pass the wrong list by accident.

I will name the lists after what they hold: passiveAndTriggered, abilities, attacks and setupData. Using those names in both methods, and in PopulateOptions, makes the shared ordering visible: extracted abilities, then passive and triggered abilities appended, then attacks. The loop variables item and item2 become ability and attack. The booleans flag and flag2 computed from Key?.Text become hasDescText, which matches the parameter name that GetUiAttackSetup already uses.

SetupAbilities and SetupAttacks both use num as a running sibling index that starts at startSiblingIndex and is returned. siblingIndex says that directly. In the setup-data refresh loop, num indexes combinedSetupDataForUiActionDisplay and only advances on a successful SanityCheckType, so I will call it setupIndex and update the comment that mentions it. ReparentVStarAbilities uses num as a plain loop counter, so i fits. In the expand and collapse coroutines, num is the distance travelled divided by (maxWindowHeight - closedWindowHeight), which makes travelFraction a better name. The worked-example comment there names the variable, so it needs the same update.

One name needs care. In SetupAbilities, flag holds DoesAbilityHavePassiveAspect, and it is then cleared when a match action exists, per the comment about styling as usable rather than passive-only. The value passed to GetAssetForAbilityEntry is therefore "passive with no action", so I will call it isPassiveOnly rather than hasPassiveAspect. In GetCombinedSetupDataForUiActionDisplay the separate hasPassiveAspect local is never cleared, so it keeps its name. Collapsing the two would hide a real difference.

I am deliberately not extracting helpers or merging the two nearly identical extraction blocks, even though the parallel code invites it. That would change structure, and this task is renaming only. Every rename is local to its method, no signature changes, and nothing outside the method can see these names. The only things to check are that each occurrence is updated consistently and that shadowing does not clash. Both loops declare hasDescText, but each lives in its own foreach scope, so that compiles.

Behaviour should be identical, so I will test by comparison rather than add new tests. The combined setup data should keep its order and types for a card with extracted abilities, passive abilities and attacks. Sibling indices should come out the same, including a VStarPower ability being moved after the attacks. The asset chosen for a passive ability that also has a match action should still be the usable style. Expand and collapse durations should still scale with travel, with zero duration when the panel is already closed.